In the account-statement report built on sp_conAnalisisCtaCte, some footer totals come out wrong. The Debe/Haber totals in the account footers (Text240/Text241 and Text263/Text264) are summed over the outermost GroupHeaderBand1 group rather than the group each footer closes. They therefore show a larger running figure instead of the subtotal for their own account or section. Each footer's Debe and Haber should total only the rows of the group it belongs to.

Right now Text240__GetValue and Text241__GetValue emit "#%#{Sum(GroupHeaderBand1,...)}" for debe and haber, and Text263/Text264 do the same. The "#%#" value is a placeholder kept with StoreToPrinted, and the shown number is filled in later from the matching _Sum aggregate. An older comment says Text263/264 are accumulated in GroupHeaderBand1__Rendering but finalised in GroupHeaderBand21__EndRender. So the accumulation scope and the reset/finalise scope disagree, and the footer probably carries rows from outside its group. The fix is to point each expression at the group its footer sits under: GroupHeaderBand18 for Text240/241 and GroupHeaderBand21 for Text263/264. The expression alone is not enough. The real value comes from the CalcItem calls, so the generated rendering code in the companion file also has to change. GroupHeaderBand18__Rendering and GroupHeaderBand21's rendering handler need to feed those sums, and the now-misleading comments in GroupHeaderBand1__Rendering should go. The same mistake shows up in another report for Text306/307 and Text311/312, which move to GroupHeaderBand23 and GroupHeaderBand22 and need CalcItem calls in those bands' handlers.

One thing still needs a look. The GroupHeaderBand1 handler still calls CalcItem for Text240, 241, 263 and 264, so rows may be counted twice. I need to confirm that the inner band's reset clears those sums before each group, or drop the outer calls. A test should render data with several accounts under one outer group and check that each footer shows only its own rows' debe and haber, and that a one-row group totals correctly.